KWcpr manikins report battery charge as a level from 0 to 15, not as a percentage. The app should read these values on that scale. A fully charged KWcpr manikin should show a high battery, and only one that is nearly empty should show as low. Otherwise users get wrong low-battery warnings and may stop sessions or charge manikins for no reason.

`ByteParser.BatteryService.GetBatteryStatus` takes the device and the raw battery bytes and returns a `BleConstants.BatteryLevel`. For a KWcpr device the byte is a 0–15 level. The current mapping probably treats it like a percentage-style value, so a reading of 15 falls into a low band. The device is already passed in, so the fix belongs inside `GetBatteryStatus`: branch on `device.ManufacturerData.DeviceType` and map the 0–15 scale to levels there. Callers should not have to rescale the byte first. Other device types should keep their current behaviour, and I still need to confirm which types besides KWcpr use this scale.

The test needs a real connected device object. I can get one from `Droid.TestManikin().ConnectAsync()` and then set its `ManufacturerData` to `DeviceType = KWcpr`. It should pin down the two ends that matter to users: 15 gives `High` and 1 gives `Low`. I am not fixing exact band boundaries in the test, so thresholds between the ends stay a tuning choice. I still need to decide what 0 maps to, and how out-of-range bytes above 15 are handled.